The codebase still uses the old `GALNOTIA` root namespace throughout: the trading controls, forms, data feeds and trading manager. The product's root namespace is meant to be `M4`, which some imports such as `M4Components` already hint at. Move everything to `M4`, including `TradingAndOrderRouting`, so the namespaces match the product name and the project builds consistently under one root.

This file defines a part of the partial class `TradingAndOrderRouting` in `GALNOTIA.Trading.Controls`. It imports a long set of `GALNOTIA.*` namespaces: Common, the IxreTia helpers and models under `M4Components`, and Trading's Base, Controls, Data, Enums, Extensions, Forms, Tickers and Utils. The rename has to be total. Another part of `TradingAndOrderRouting` lives in a separate file. If one part moves to `M4.Trading.Controls` while the other stays behind, the compiler sees two unrelated classes, and the designer and code-behind split apart. So every partial part, every `using`, every fully qualified reference and every `using static` must move together. The fully qualified ones include `GALNOTIA.Trading.Base.Entries.AccountInfo` and `GALNOTIA.Portfolio_Managers.Interfaces.IPortfolioManager` in the execution groups dialog.

I'm keeping the change to a plain prefix swap, with no reordering or cleanup of imports, so the diff stays mechanical. Third-party and unrelated namespaces stay as they are: `CommonObjects`, `CutomUI`, `Modulus.MarketSession` and Telerik. A few places still need a look. Resource lookups tied to the root namespace, such as `Properties` and `.resx` manifest names, may change with the default namespace. Anything that stores type names could also break, such as `BinaryFormatter` files used by `TradingManager` or JSON type hints, and old saved data may no longer load. The real test is a clean build, plus loading previously saved settings or state.